The material master-data test adds a part (刹车片) and checks that it appears in the list, but it never exercises deleting it. Extend the test to pick the row as a user would, confirm the delete, and verify the list and the 配件材料 table are both left empty.

Today the MasterDataTests case stops after adding a material. It checks the success message and that row 0 of MaterialInfo.ListView1 shows "刹车片" and "12.5". The delete path through 删除DToolStripMenuItem is untested. The form probably works out the current record from list selection handlers. When I click the row, MaterialName should fill with "刹车片", and that tells me the handler ran. So setting Selected alone is probably not enough. I need a helper in Ui that selects and focuses the item and then raises the list's Click and a right-button MouseUp, the way a right click would. Those are protected, so I call OnClick and OnMouseUp on Control through reflection, instead of sending real mouse input.

Then I click the delete item and answer the confirmation with Ui.Yes through Ui.Answer. I pump the message loop so the list refreshes. The test should check two things: the ListView ends up with zero items, and "select count(*) from 配件材料" returns "0". That second check proves the row is gone from the database and not only hidden in the UI.